The SFC entity tests still hold a rule that the settings windows no longer depend on. A test insists that every system-setting row, BACnet row and indoor column the window touches has a property on the settings entities spelled exactly like its enum member. Once the windows stop writing values by enum member name, this test only forces names to stay in step for no reason. It also breaks whenever an enum is reordered or a property is renamed. The suite should check only the rules the windows actually rest on today.

The test RowsWrittenByNameHaveTheirProperties builds a list of SystemSettingRows from nine start-to-end ranges, plus LoadControlMax and LoadControlAccumulationPeriod. For each row it calls ReflectionUtils.SetPropertyValue with the enum member's name on settings.SystemSetting. Group128Name rows get the string "G". InterfaceSettingOfDemandControl and the ClockBreak rows get True, and every other row gets 1. It then does the same for Baudrate, DataLength, StopBit and Parity on BACnetSetting, and for IndoorSettingColumns 14 to 18 on an IndoorSetting. A handful of asserts close it out. In short, it guards the contract "enum member name equals property name", which only matters if something sets properties by that name through reflection.

The settings window is moving off that reflection path, so the contract has no consumer. I still need to confirm, project-wide, that nothing else resolves these enum names to properties before I drop the guard. The test is fragile in its own right. It walks integer ranges over enum values, and one range even starts at AllowForcePileOffControl + 1. So any reordering or insertion in SystemSettingRows silently changes which names it checks. Its value typing by name prefix is a heuristic that has to be kept in step by hand.

I could rewrite it to check that the window sets each property directly. That would mostly restate the assignments themselves and pin no real rule. Keeping it as documentation would block harmless renames of enum members or properties for a coupling nobody uses. Deleting it outright is the honest choice. The other tests in the fixture, such as the gateway channel numbering check, describe live rules and stay as they are.

With the test gone, some imports probably become unused. ReflectionUtils comes from PSC.Framework.Util, and IndoorSetting is probably in Midarel.SFC.Entity. System.Xml.Serialization looks unused here as well. I will remove those three imports, but first I need to check that no remaining test in the file uses IndoorSetting, ReturnMethod or anything else from those namespaces. Midarel.Entity, Midarel.SFC, PSC.Framework.Attribute and the forms control namespace stay, since the other tests likely need them. If the enums or ReflectionUtils lose their last user elsewhere, that cleanup belongs with the window change, not here.

There is no new behaviour to pin down, so no new test is needed. The check is that the fixture still compiles without the dropped imports and that every remaining test keeps passing. If the channel formula test or others fail to build after the import trim, that tells me which namespace to restore.